Resetting the enemy pools does not fully clear the map. A spawn that is still pending when ResetEnemyPooling is clicked can bring an enemy back afterwards, so enemies show up after a checkpoint reset or finish screen. After a reset, every pool should stay empty, including spawns requested just before it.

Right now ResetEnemyPooling only loops over each pool and calls SetActive(false). Its summary says outright that spawn coroutines already waiting are not stopped. That means one of them can still activate its entry after the reset and place it at its spawn position. The cause is that SpawnEnemy probably defers activation through a coroutine. I could add a "reset generation" check inside the spawn coroutine. Calling StopAllCoroutines at the top of the reset is simpler, and it covers every pending spawn at once, since the pooling component probably runs only spawn coroutines. That is still worth checking. The summary needs rewording to match the new behaviour. The finish screen now calls the checkpoint reset, and the campaign test should see no enemies afterwards.

In the bot test I want a spawn issued just before the reset, for example SpawnEnemy at (5, 0, 5) with kind 13. Then I click ResetEnemyPooling and wait 0.5 so a deferred activation would have had time to fire. After that I assert that skeleton0 and wolf_0 are all inactive. The wolf_0 check assumes kind 13 maps to wolf_0, which is worth confirming in the switch.